After a member logs out, a points-redemption (积分换购) entry stays on the order even though nobody is logged in to pay with points. With no member logged in, the entry should be removed and the full price should be unpaid again, as it already is when a member's points cover nothing.

In this part of the order model, when trade_pro_price is greater than zero, the code takes the path meant for a member whose balance is too small. That path leaves the existing redemption entry untouched and isBonusTrade false. The partial redemption that follows then overwrites the entry's amounts, or removes the entry when nothing fits. That handles a low-balance member. After a logout, though, there is no member whose points the partial step could check, so the entry is probably left carrying the old member's redemption. The fix is to take this branch only when a member is logged in. That means adding isLogined() to the same condition, so the not-logged-in case goes the other way and the entry is removed. I extend the comment above the branch to say so.

The test should scan the item, then log in a member who has plenty of points and confirm the redemption of 8 is applied. Next it switches to a member with 50 points and expects a redemption of 0 with 20 unpaid. Last it logs the rich member back in, calls LogoutMenber, and expects a redemption of 0 with 20 unpaid again. I still need to check whether any other caller relies on this branch running while logged out.